LabelX can be dragged up and down, but nothing draws it: the background paint is deliberately empty and there is no paint routine, so the control shows no text at all. It should show its text word-wrapped and starting at the current drag offset, with an optional line along the top edge. When the text is taller than the control and scroll arrows are switched on, small arrows at the right should show which way it can still be dragged. Setting new text should show it from its first line, not at the old offset.

Right now LabelX overrides OnPaintBackground to do nothing, which avoids flicker with InvalidateSmart. OnMouseDown stores _top in _lastTop so a drag is measured from the press point. The control keeps a vertical offset and reacts to drags, but it never paints anything that uses that offset. The same gap has to be closed in the sibling controls that also suppress background painting, such as BreadcrumbLabel and WP7Button, so they get their own OnPaint.

I will paint everything myself in OnPaint. Because the background is never erased, I render into an off-screen Bitmap the size of the control and clamp each side to at least 1 so a collapsed control does not throw. I fill it with BackColor, draw, then blit it once. The base Label drawing is no use here because it knows nothing about _top, and a real scrollbar does not fit a drag-to-scroll touch control.

Sizes scale with _dpiFactor: a 4-pixel margin and a 12-pixel arrow. When _showScrollArrows is on, I narrow the text column by the arrow plus a margin even if the text fits, so wrapping does not jump when the arrows appear. The width is clamped to 1. If _showTopLine is set, I draw a line at y = 0 between the margins and push the text down one pixel. I measure the wrapped height with MeasureString at that width and add the top offset and the bottom margin. I store the larger of that and the control height in _lastTextHeight, so the drag bounds never allow scrolling short text. Then I draw the text at _top plus the top offset. The up arrow shows while _top < 0. The down arrow shows while _top > Height − _lastTextHeight. Both show only when the text is actually taller than the control. _lastTextHeight is refreshed only on paint, so a drag before the first paint probably sees a stale bound, and the mouse-move clamping still needs a look.

OnTextChanged resets _top to 0, calls InvalidateSmart, and then calls the base handler. A test should check these things: short text gives _lastTextHeight equal to Height and no arrows. Long text at _top = 0 shows only the down arrow, and at the bottom bound only the up arrow. The top line moves the text down by one pixel. Changing the text after a drag brings _top back to 0.